Local variable names in the recorder wrapper class are misleading. In InitRecordingSystem, the variable named for a recorder index also holds the player index that AddPlayerForRecorder returns. In GetCdNumTracks, the variable named as an error code mostly holds the track count, and that is what the method returns on success. Anyone reading or changing the error handling has to work out what each variable really holds. I want the names to match what the values are. Behaviour, return values and the error codes recorded in m_errorLast must stay exactly the same.

In InitRecordingSystem, one short local, nRecIndex, is used twice. It first takes the result of DJ.AddRecorder and then the result of DJ.AddPlayerForRecorder. Each time, a negative value is cast to enumErrorCodes, stored in m_errorLast and returned. Otherwise the value goes into m_nRecorderIndex the first time and m_nPlayerIndex the second. The comments already say that engine calls return a negative error code in place of an index. So the variable is really "an index or an error", and the "Rec" part is wrong for the player call. In GetCdNumTracks, nErrorCode is compared with >= 0 and returned as the track count on success. The name describes only the failure path.

I'm renaming them: nRecIndex becomes nIndex and nErrorCode becomes nNumTracks. I considered splitting the first one into two variables, one for the recorder and one for the player. That would mean one more declaration for no gain. The pattern "call, check for negative, store in a field" stays the same at both sites, so one neutrally named variable reads best. For the CD method, I'm naming the variable after its success meaning because the return statement uses that meaning. The cast on the failure path still shows that negative values are error codes.

This is purely a rename inside method bodies. Nothing changes in the signatures, types, comparisons or the values returned. The existing comment about a leaked recorder when AddPlayerForRecorder fails stays as it is, and I'm not touching that behaviour here. I'll check that no other use of nRecIndex or nErrorCode exists later in these methods, because a leftover reference would fail to compile. No new test is needed beyond the existing behaviour: a successful init still sets both indexes, a negative return still ends up in m_errorLast, and GetCdNumTracks still returns the count or the error code.